The JSON wrapper model classes in the Vcf.Ops model namespace compare their wrapped text case-insensitively in Equals but hash it case-sensitively. Two wrappers can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should be made consistent with hashing across all these models.

Today each wrapper's Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case therefore compares equal but can hash differently, and that breaks the Equals/GetHashCode contract. The comments even document this mismatch as known behaviour. JSON values such as names or identifiers are usually case-significant, so folding case in equality is also wrong on its own terms. I could instead hash with StringComparer.OrdinalIgnoreCase, but that would keep the case folding. Using StringComparison.Ordinal in Equals is the smaller fix and the more correct one.

Formatting sensitivity stays as it is: whitespace or key-order differences still compare unequal. The null-string throw in GetHashCode also stays. The same pattern repeats across many model files, so I'll apply the same edit everywhere. I'll also trim the comments that describe the old case mismatch, keeping the notes that are still true. Tests should check three things: wrappers differing only in case are unequal, identical text is equal, and equal instances give the same hash.